When a list view is sorted by its first column, and that column shows times, the rows come out in text order rather than time order. This happens because the times are compared as displayed strings. Sorting that column should follow the actual times, oldest to newest or the reverse, so the history reads correctly.

ListViewColumnSorter.Compare takes the text of the sort column from each item, using an empty string when the item has too few subitems. It compares the two texts case-insensitively in the current culture and negates the result for descending order. That works for names. For a first column that shows a formatted time, though, string order depends on the format and does not match chronology. The sorter cannot parse the displayed text back into a time reliably, so I'm having items carry their time as a DateTime in Tag.

When the sort column is 0 and both Tags are DateTime, I compare those values. Otherwise the text comparison stays exactly as it is. If only one item has a time, it still falls back to text, so mixed lists don't throw.

The code that fills the list probably needs to set Tag. A test should show that two times whose text order is the opposite of their real order sort by time in both directions, and that other columns still sort by text.